Several internal helpers in the GDT analysis module have short, unclear names (lwh, lwi, lwm, lwn, lwt, lwu, mfv, mfw, mfy, plus mcx, krk and lyi at their call sites). A reader cannot tell which one constructs an offset line, computes a tangent circle, or reports ThruPoint without tracing the body. Comments that list the names drift from the code. Every such helper should have a name that says what it constructs or computes, and callers should be updated to match, with no change in behaviour. Separately, the cone geometry accessor should read the axis's j component correctly.

The offset and tangent-circle helpers in Module1 are thin wrappers. The construct variants call AttachState with a new OffsetLineState, OffsetPlaneState, OffsetPointState or TangentCircleState. The compute variants forward to ComputeConstruction. mfy returns the TangentCircleState's ThruPoint, or false when no state is attached. They work, but names like lwh and mfw carry no meaning. The only map from name to purpose is a section comment such as "lwh/lwi line, lwm/lwn plane, lwt/lwu point", and that comment has to be kept in step by hand.

I'm giving each helper a name that states its role. The constructors become Construct plus the feature. The computes become Compute plus the feature. mfy becomes a name that mentions both the tangent circle and ThruPoint. Once the names say this, the section comments only need the feature group ("offset", "tangent circle"), so I'm cutting the name lists out of them. I'm not keeping the old names as forwarding aliases. These are internal statics, and aliases would leave two spellings for every operation. A single name per operation keeps the code searchable.

The renames ripple outward. The GdtCmdMgr wrapper classes call these helpers directly. The tangent circle wrapper uses them in its constructor, the ThruPoint getter and both Compute overloads. The offset point and offset plane wrappers use them in their allocation path and both Compute overloads. The offset line wrapper probably does the same and still needs a look. A comment in the tangent circle wrapper names mfv in prose, so it must be updated too, or it will point at a method that no longer exists.

The same cleanup reaches other helpers this file only calls: mcx for CNotch, krk for CPoint and lyi for CCircle, used by the notch builder and the PointRecord and CircleRecord helpers. Their definitions sit in another part of the partial Module1 class and get renamed there. The call sites here just follow.

While I'm in the geometry accessors, the cone helper builds its axis vector from g->mVector.mi, g->mVector.myy and g->mVector.mz. The other two components use mi and mz, so the j member is almost certainly mj. As written it either fails to build or reads the wrong member, and a cone with any y-component in its axis gets a skewed direction before Unit normalises it. I'm changing it to mj and leaving the rest of that expression alone. The null handling and the IsValid check deserve their own review rather than a quiet change folded into a rename.

Apart from the cone axis, nothing should behave differently. Every body is untouched, and ComputeConstruction, AttachState and GetState receive exactly the same arguments. The main risk is a missed call site. Because these are plain static calls, the compiler will catch any that remain, so a clean build across every project that references Module1 is the first check. I also need a text search for the old names in comments and strings, which the compiler won't flag. Tests should confirm that constructing and computing an offset point, plane and line gives the same results as before, and that the tangent circle's ThruPoint still reports false when there is no state. For the cone, a test should pin down that a cone whose axis lies along Y produces a unit axis of (0, 1, 0), which exercises exactly the corrected component.